The CA_DE7 form's registration-mark drawing passes Double values to FillEllipse, which probably fails to compile under Option Strict or relies on an implicit narrowing conversion. The two corner marks should draw at the same positions and size, without that conversion.

The registration marks near the top right and bottom left are drawn with FillEllipse using offsets such as 757.0, 67.75, 94.25, 1037.5 and a size of 12.5. In VB these are Double literals, so adding them to lnFormLeft and lnFormTop gives a Double even if those variables are Single, which they probably are. No FillEllipse overload takes Doubles. Under Option Strict the call then needs a narrowing conversion that is not allowed, and without it the conversion happens silently. Making each literal a Single with the F suffix keeps the whole expression in Single and matches the Single overload directly.

I prefer that to wrapping each argument in CSng because it is shorter and the values stay exact: each one is a multiple of 0.25, which Single represents exactly. I still need to check how lnFormLeft and lnFormTop are declared, and the rest of the file probably has similar literals to fix the same way. A test should confirm the file compiles with Option Strict On and that both marks render at unchanged positions.